Today, when the cash report lookup can't run, the import quietly treats the day as having no report and opens a new one. That happens if the ERP connection won't open or the query throws. The result is a second cash report for the same day and register. A report should be created only when the lookup succeeds and finds nothing. Any other failure should fail the operation so it can be seen and retried.

Right now the code opens `Erp.conn` inside an empty catch. If the open fails, the state check skips the whole lookup and `Raport_Istniej` stays 0, which means "create a report". Inside the lookup, `ExecuteScalar().ToString()` throws on a null result. An empty catch absorbs that, which is how "no row" turns into "create". But the same catch also absorbs real failures: a timeout, a bad connection, or an `Int32.Parse` on an odd value. All of them end up as "create". So any database hiccup produces a duplicate daily report.

I'll let `Erp.conn.Open()` throw. I'll also tell the empty result apart from errors with a null-conditional: null means no report, and anything else is parsed. Any exception then propagates. I'm not keeping a narrowed catch around the query, because that would still guess at which exceptions are harmless. The VAT duplicate check gets the same treatment, a rethrow after logging, so the two paths behave alike. Tests should pin down three cases: no matching row creates a report, an existing row reuses its id, and a failing open or query throws instead of creating.